The team-ranking code, which orders national teams by their players' average Moyenne, carries a conversion that adds noise without changing anything. It should be simpler to read, matching the ongoing readability cleanup elsewhere in the services, with rankings exactly as before.

For each team id, the ranking looks up the national team, takes its selectable players, projects each player's Moyenne to double, substitutes 0 when there are none, averages, and sorts descending. The explicit double cast does no real work. Moyenne is probably already a double, and if it is an integer type, Average still returns a double that fits Tuple<int, double>. So I drop the cast and leave the rest of the chain alone. Related cleanups in other services replace magic numbers with named constants, and this is the same kind of tidy-up.

Before relying on this, I need to confirm Moyenne's declared type. If it were decimal, Average would return decimal and the tuple construction would stop compiling. The DefaultIfEmpty(0) fallback should still yield 0 for a team with no selectable players. A test should fix the descending order for a few teams with known averages, and check that a team with no selectable players gets an average of 0.